When the service runs an external application with its output redirected, it can hang. A program that writes more than fits in the redirect buffer stalls until the timeout kills it, or forever when TimeOut is 0. Such programs should run to completion however much they print. Separately, the event log writer never releases the EventLog object it opens for each entry, and it should release it every time.

Today the run path starts the process with both StandardError and StandardOutput redirected. It then waits with proc.WaitForExit, either with the TimeOut or without a limit when TimeOut is 0. Only after that does it call ReadToEnd on each stream. The existing comment already admits the flaw. Nothing drains the pipes while the child runs, so a child that fills one blocks on write and never exits. We either kill it on the timeout or wait forever. The fix is to start draining both streams right after proc.Start and to collect the text once the wait is over. I use ReadToEndAsync on each stream and take .Result afterwards, so neither pipe can fill while we wait. Reading one stream synchronously before the wait would still deadlock if the other one filled up. The event-based BeginOutputReadLine route would mean more restructuring than this needs.

On a timeout kill, the tasks should end once the pipes close, so .Result should not hang. That is probably worth a look if a grandchild inherits the handles. In the event log helper, the EventLog object is never disposed, so I wrap it in a using block. A test should run a program that writes a lot to both streams with TimeOut 0 and check that it returns.